When an approval pattern is saved, its ranges keep an outdated pattern id once the pattern's own id is set, and nothing checks the pattern's effective date. A user can save a pattern without a valid place, on a day already taken for that place, or on a date earlier than the pattern currently in force. Saving should report these cases as errors and link every range to its pattern.

The save path in the approval business class already calls `SetKey` on the pattern before walking `RangesWithLevels`, but `ApprovalPattern` only has a constructor and a copy method that leaves out Id and Ranges. So the pattern needs a method that writes its Id into each range's `PatternId`. I use a null-conditional so a pattern with no ranges does nothing. The service also gathers errors with `JoinExceptions` rather than throwing, so the validation returns a `ContractOne.Domain.Exeptions.Exceptions` collection instead of throwing straight away.

`Validate` takes the pattern in force for the same place. It first flags `PlaceId <= 0` as `InvalidApprovalPattern`. If there is no other pattern, or the one found has this pattern's own Id (an update of itself), it stops there. Otherwise it compares calendar dates only, ignoring time. An equal date gives `EffectiveDataAlreadExists`, and a stored date later than the new one gives `EffectiveDataCantBeSmalerThanLastEffectiveDate`. I still need to check which lookup the service uses to fetch that pattern, since `GetEffectivePattern` filters on dates at or before a given date. Tests should cover a missing place, a null pattern, a matching Id, the same day at different times, earlier and later dates, and ranges getting the Id.